Making an install card for a lock binding fails when the selected property has no authorised locks, although such a card should still be built. Separately, writing a data item into a card frame is refused when the item ends exactly at the frame's last byte, or when its value is narrower than its slot. Both break card issuing for valid input and need fixing, with tests covering them.

With BindType.F_Lock view data whose AuthLocks is an empty MakeCardPropertyData array, the bridge's CreateCardContent probably assumes at least one lock, throwing or returning something other than an InstallCardContent. An empty lock list is legitimate, so it should still give an install card with no lock entries. In the HAL, DataItem.Print on a DataFrameBuffer seems to have two faults. Its bounds check probably treats offset plus length equal to the frame size as overflow when it should only reject lengths that exceed it. And it probably requires the value's byte count to match the declared length, rather than writing the value and zero-padding the rest.

I'll fix both where they live and pin them with tests. One asserts that CreateCardContent returns InstallCardContent for empty AuthLocks. The other uses a 4-byte frame: a ushort 0x1234 at offset 2, length 2, must print and land as 0x34, 0x12 at the frame's end. A byte 5 at offset 0, length 2, must print as 0x05, 0x00. Checking the whole frame fixes byte order and padding, and shows the two writes leave each other's bytes alone.